When a screen canvas is shown in VR, its box collider is sometimes missing or duplicated. When it is parented to a transform, it is pushed back along the wrong axis, so it ends up misplaced instead of sitting just in front of the parent. The canvas should get exactly one collider and be offset correctly along its facing direction.

In PostInitShow the collider guard calls GetComponent<BoxCollider>() on the ScreenToVR component's own GameObject, but the collider it adds goes on screenCanvas.gameObject. If the two are different objects, the check never sees the canvas's collider. A canvas that already has one then gets another on each show, and a collider on this object can wrongly suppress the canvas's. I'll make the guard query screenCanvas, the same object that receives the collider and supplies the RectTransform for its size. The comment already says the collider is meant for the screen canvas.

In the parented branch, the canvas copies the parent's position, rotation and lossyScale, then calls Translate with -transform.forward scaled by lossyScale.y. Translate defaults to Space.Self, so a world-space forward vector gets reinterpreted through the canvas's rotation. That gives the right offset only when the canvas is unrotated or rotated only about its forward axis. Passing Space.World keeps the offset along the canvas's actual backward direction. A test should check that repeated shows leave one BoxCollider on the canvas. It should also check that a parent with a rotation that is not the identity ends up displaced by lossyScale.y along -forward.